The badla report handler, which turns a comma-separated logicset of exchange tokens into readable leg symbols for the badla notification, uses the opaque local names `cyArray2` and `cyTempsring`. They say nothing about what they hold, so the loop and the message built after it are hard to follow and easy to get wrong when edited. I want the locals to say plainly that one holds the split leg tokens and the other the joined leg symbols. The notification text and all runtime behaviour must stay exactly the same.

The handler copies `cyBadla.CyLogicset` into a string, trims spaces and nulls, and splits it on commas into `cyArray2`. It then loops from index 0 while `i < cyArray2.Length - 1`. For each token it computes a hash through `UtilityMain.ReturnHashcodeGivenExngToken` with the exchange and the token as an integer. If `_cygvContracts` for that exchange has the hash, it swaps the raw token for `UniqueSymbolPerExchange`. The result goes into `cyTempsring`: with a trailing comma at index 0 and at middle indices, and without one at `Length - 2`. That string then sits in the `OnMsgUpdate` badla notification between `CyLsidx` and `CyExchangeTime`. The loop stops one short of the last element, probably because the logicset ends with a comma and leaves an empty final entry. The names are the only problem: `cyArray2` reads like a leftover second array and `cyTempsring` like a throwaway temp, yet the first holds per-leg exchange tokens and the second is the leg-symbol list that goes into the report.

I'll rename them to `cyLegTokens` and `cyLegSymbols` and change every use: the split, the loop bound, the hash call, the fallback symbol, the two branch conditions that compare against `Length - 2` and `Length - 1`, and the message concatenation. I'm deliberately not restructuring the loop, for example with a join or a builder. That would change the logic in the same step as the names. A rename alone keeps the review trivial and the output byte-for-byte identical.

Both variables are local to this block, so nothing else in the file or project should need editing. I still want the compiler to confirm no stale reference is left. A useful test feeds a fixed logicset with a trailing comma, where some tokens resolve through the contracts dictionary and some don't. It then asserts that the notification text matches what the handler produced before, including comma placement and the raw-token fallback.